Several local variables in the object model have unclear or misleading names. In data logger validation, the hardware's data logger instance limit is held in a variable whose name says nothing about that. Readers should be able to tell what each value holds, with behaviour unchanged.

In the data logger validation, the code reads DataLoggerInstanceLimit from the current configuration's HardwareDefinition.SystemCapabilities into a local called TSIMPLicenseLimit. If Instances.Count is strictly greater than that value, it adds a single ValidationError with the text "Only {0} data loggers are supported on this hardware.", the source "Data Logger", and ErrorLevel.High. The local's name is unclear and does not match the property it copies, so I rename it to dataLoggerInstanceLimit and use that name in the comparison and in the message argument. The property, the condition, the message text and the error level all stay as they are. I keep the change to the local and leave the existing indentation alone, so this stays a pure rename.

The same cleanup goes through other files: ioFrigPorts, fairy_variable, hbgauges/smgauges and swbd each get a descriptive name. A test should confirm that behaviour is unchanged. With a limit of 4, five loggers should give exactly one error and four should give none, since the comparison is strictly greater-than.